The tutorial step for claiming a gift still compares incoming task IDs against the old `ETaskID` enum values cast to int: UI_COMPLETE, ON_ACTION and MAIL_CLOSED. The other sub-tutorials in the sequence are moving to a new tutorial task ID set. This step has to follow, or it will never react to the events that now drive the chain.

`OnTutorialTaskDone` in ZBTutorial_1099008 now does three things, each keyed on a task ID. When `(int)ETaskID.UI_COMPLETE` arrives with param1 equal to 1099007, the step activates. When `ON_ACTION` arrives while the step is active but not completed and `GIFT_CLICK` is not yet set, it sets the flag and calls `ClickGiftItem`. When `MAIL_CLOSED` arrives after the gift click, it completes. The sibling steps (1099009 through 1099023) are switching to `ZBTTID` constants, and 1099009 listens for `TUTORIAL_COMPLETE` with param1 1099008. If this file keeps the old enum, it would probably stop matching what the senders now dispatch, and the chain would stall right here.

The fix is to swap the ID constants and leave the logic alone: `TUTORIAL_COMPLETE` for the predecessor check, and `TUTORIAL_RECT_TOUCH` for the user tap. The close of the response dialog maps to `MSG_BOX_CLOSED`. I still need to confirm that the gift-response screen actually sends that ID. The ordering guard on `GIFT_CLICK` stays as it is, so a close event before the click still does nothing. A test should drive the sequence 1099007-complete, then touch, then message-box-closed, and check that this step activates, clicks the gift once, and then completes.